The arbitrary waveform generator code, in the instrument wrapper and in several UI forms, refers to the LXI sync clock mode and to trigger destinations by bare integers. Sync mode uses 0, 1 and 2. Trigger destinations use 0 through 6. A reader cannot tell from a line like `SyncClockMode == 1` that it means "master", or from `case 3:` that it means the stop trigger. That makes the master/slave logic and the trigger routing easy to get wrong. These values should be referred to by meaningful names everywhere, with no change in instrument behaviour.

Today the sync clock mode is a plain number. 0 means sync disabled, 1 means master and 2 means slave. The getter sets the mode to 1 when the driver reports DriftCorrection_10ppm, to 2 for any other clock sync, and to 0 when sync is off. The setter switches on 0 and 1 to call ConfigureClockSync. The SyncClkOut getter and setter, the burst playback paths that compute genMarker, StopDdsScenario and the arm/start sequence all compare against 1 or 0. The trigger assignment getter and setter switch on trgDestination 0 to 6. Each value picks a driver attribute: OutputTriggerSource, ExternalTriggerSource, the hold/active source, MarkerPeriodSource, OperationEventSource, OperationRequiredSource, and the unnamed attribute 1150035u.

There is no bug in behaviour. The problem is readability. The meaning of each number lives only in the reader's head, and the same numbers appear again in the forms. I want named values, Disabled/Master/Slave for the sync mode and Start/Resume/Hold/Stop/ScenJump/WfmAdvance/ScenAdvance for trigger destinations. Every site then says what it means. The mapping stays exactly what it is now: Disabled is 0, Master is 1, Slave is 2, and the trigger names follow 0 to 6 in order. The alternative would be comments beside each literal, but those drift out of date and do nothing for the many call sites in the forms.

Inside the wrapper class the property is itself named SyncClockMode. An unqualified SyncClockMode.Master would resolve against the property, so there I qualify the values with the N6030_Control_Utility namespace. The forms reach the mode through `arb.SyncClockMode`, so they can use the short name. Trigger destinations also index the triggerAssignment array, as in `return triggerAssignment[trgDestination]`. Whatever form the trigger names take, that indexing has to keep compiling. Integer constants would allow it as is; an enum would need a cast there and in SetTriggerAssignment. I still need to check that before settling the type. The masking after the read also needs care. For Start it clears Export_Configured_Output_Trigger, and for Hold in DDS mode it clears Trigger_3. Those comparisons move to the names too.

Beyond this class, every caller has to follow. The main form calls SetTriggerAssignment for the first four destinations during setup. It also chooses between the sync setup dialog (master) and "Arm" button labels (slave), and it blocks DDS sequence start in slave mode. The marker and trigger panel handlers gate marker 4 and trigger 4 on the mode, and so does the burst start button. The clock panel update and the delay enable/visibility logic check the mode as well. If the mode becomes a real type, any comparison I miss should fail to compile, which is a useful check. I should also check that nothing persists or serialises the mode as an integer in a way that would break.

For edge cases: in the setter switch, only the Disabled and Master cases are spelled out in the part I am changing. I need to check how Slave is handled further down so that no value falls through differently. Offline defaults set the mode to Disabled and the constructor does the same, so both keep their current meaning.

A test should pin down the unchanged behaviour. The getter should map DriftCorrection_10ppm to Master, another sync setting to Slave, and sync off to Disabled. The setter should call ConfigureClockSync with the same enable flag for each mode. Each trigger destination should still read and write the same driver attribute, and the Start and DDS Hold masks should still apply. genMarker should be true only in burst play with Master.